The form exposes its Direct3D device twice, as the `Device3D` field and as an oddly named `_3D_device` alias. Callers use both names, which is confusing and redundant. I want the alias gone and every caller using `Device3D`, with no change in behaviour.

Right now the form class has a public `Device3D` field and a read-only `_3D_device` property that just returns it. Callers are split between the two. In this file, the u_senar constructor builds `progressText` from its `dev` parameter but builds `nameText` from `u_engine.myform._3D_device`. The player, menu and enemies code use the alias in the same way. Both names reach the same object, so nothing is broken today, but the alias is unclear and hides that it is only a forwarder.

I am deleting the alias and pointing every call site at `Device3D`, rather than keeping the alias and moving callers to it. `Device3D` is the real storage, and one name leaves nothing to drift apart. After removing the property, any caller I miss becomes a compile error. That makes the build the real check, so I will rebuild and then grep the whole project for `_3D_device`. Runtime behaviour should be identical, because the property only returned the field.